Printing a sale bill fails or behaves erratically. The print-page handler opens several data readers one after another, for the company address, opening amount, id lookups, sums and item HSN codes, and never closes any of them. Later queries on the same connection can then error with an already-open reader. Printing should run every query cleanly, on every page and for every item row.

In the print-page handler, each lookup runs a command, reads into a local variable (text2 and text3 from the first reader, text8, text9, text10 and text11 from the next four, text13 from itemhsndt inside the per-row loop), and then just moves on with the reader still open. With a single SqlConnection and no multiple-active-result-sets support, the next ExecuteReader on that connection probably throws because a reader is already open. The HSN reader sits inside the row loop, so even two items can break the second row, and a reader left open from one page can break the next page when printing resumes.

The smallest fix is to close each reader right after its read loop finishes, before the next query runs. That keeps the values already pulled into strings. Wrapping each reader in a using block would be tidier, but it means re-indenting a large handler full of drawing code. Explicit Close calls keep the structure intact. An exception in the middle can still leave a reader open; I accept that for now. A test should print a bill with several items across more than one page and confirm that no exception is raised and that the HSN, opening balance and sums appear on every page.